The upgrade sign on the equipment widget only appears when the equipment is already at max level, which is the opposite of what players need. It should appear when the upgrade check finds nothing missing and the item can actually be upgraded, so players notice upgrades they can afford.

Today IsCanBeUpgraded compares the result of StorageManager.Instance.EquipmentIsEnough against PlayerEquipmentIsEnough.Equip_Level_Max_Level. So the sign shows exactly when the item is maxed out and hides for every other outcome, including the one where an upgrade is possible. The doc comment says the same thing, so the code matches its comment, but the behaviour is inverted. EquipmentIsEnough appears to report through StorageManager.EquipmentErrorCode now, with noError meaning nothing is lacking. The right check is that the result equals noError, and the summary should be reworded to match. I keep the existing if/return shape.

Every non-noError code, max level included, should still hide the sign. I should check the other callers of EquipmentIsEnough in case they still compare against the old enum. A test should pin down that noError shows the sign while the max-level and not-enough results both hide it.